The vendor item edit form has to keep building, with the same fields and behaviour, once the shared content-form field helpers are reworked. Today its calls rely on the compiler working out the entity type by itself, and after the rework they probably no longer build.

Each field in the vendor item form is built through ContentForms.ChoiceField, BoolField or IntField. None of these calls names VendorItemDto, so the compiler has to infer the entity type from the getter and setter lambdas. The helpers are probably changing shape as part of the wider rework, so that inference no longer fills in the type. The ability and quest edit forms need the same fix, so this is not specific to vendors.

I could give the lambda parameters explicit types instead. That would mean annotating both the getter and the setter in every call, which is noisier, and it would not match the other forms. Passing VendorItemDto as the type argument is shorter and consistent with them.

I must not miss the conditional IntField added only when an override is on. It shares the "price" key with the toggle. Nothing else should change: the item choice, the 1 to 100_000 copper range, and the toggle switching Price between start and null. A test should pin down that the form has two fields without an override and three with one. It should also check that flipping the toggle sets Price to start or back to null.